The gacha mall test checks the price labels after the tickets run out by calling the gacha handler's RefreshUi directly. No player can do that. The test should instead reach the coin prices through actions a player can take, so that it covers the real path.

At the moment the test sets the tickets to zero and then calls GameMallDlg.singleton._gachaHandler.RefreshUi() on the private handler. After that it asserts that the once and ten buttons show Cost(150, 7) and Cost(1350, 7). This proves the refresh method is right. It does not prove that a player who runs out of tickets would ever see those prices, because nothing in the game calls that handler by hand. Sibling tests in other files are moving the same way. They open dialogs through their HUD icons and one closes the mall with its close button rather than calling SetVisible or document methods.

So I close the mall with W<XUIButton>("Bg/Close").Click() and reopen it with the test's OpenMall helper. Then I leave the same price asserts in place. The reopen has to rebuild the price labels from the current ticket count. That is what the test should pin down: the labels switch to coins once the tickets are gone. The final SetVisible(false, true) stays as it is. I also add a short comment stating the intent.